When a web request from the battle view fails with a network error, the player sees the host error message twice. The code reports the error, then keeps parsing the empty or broken response, and that fails and reports again. A failed request should report its error once and stop.

In three coroutines in _BattleView, after the spinner ends and mData is set to null, the code checks www1.isError and calls GameOffManage.gamemanage.OnHostError(). Then it falls through into the try block that parses the response body. On a network error that body is empty or junk, so parsing usually throws. The handler then probably reports a second host error. A comment above the first check already describes this. The cause is simply that the error branch never leaves the coroutine.

The smallest fix is to add a yield break right after OnHostError() in each of the three branches, and to drop the now-stale comment. I prefer that to wrapping the parse in an else or adding a guard inside the try, since it keeps the bodies unchanged. Later code in these coroutines won't run on error, so I need to check that nothing after the parse still matters then, such as re-enabling UI. A test should force isError and assert that OnHostError is called exactly once.